The level-select and chapter-select buttons need to react to raw input events from their EZ GUI button, not just to the click callback. Level buttons also need to show their correct status as soon as they are set up. Right now a freshly set-up button can display stale status until something else refreshes it.

In Awake, EZLevelSelectButton grabs its PackedSprite background and its UIButton and points scriptWithMethodToInvoke at itself. It never subscribes to the button's input events. The init routine sets the label to the 1-based level number and marks the button as inited, but it does not refresh the visual status. So status probably only updates later, perhaps through OnEnable, and a button set up while it is already enabled may show the wrong state. I will register an input delegate on overlayButton in Awake, next to the existing invoke setup. I add it there rather than per enable so it is attached exactly once. EZChapterSelectButton gets the same registration.

At the end of init I will call UpdateStatus, after inited becomes true, since any guard on inited would otherwise skip the call. I still need to write the InputDelegate handlers on both classes and confirm that UpdateStatus copes with being called before OnEnable. A test should check that a button shows the right status immediately after init, and that input events reach the delegate.